The local PvP combat tests pick which sigil button to tap by reading the game's private symbol string and mapping digits through a hard-coded colour table. They should instead read the next symbol from what the screen shows, as a player would. They should also tap at a player's pace, so they test what a user actually sees and do not break when internals change.

Right now `Next` calls `Kit.Get(Game, "symbolString")` and takes its first character. It subtracts '1' from it and uses the result to index a local `colours` array of red, green, purple, white, yellow and blue. This ties the test to a private field and to an assumed digit-to-colour order. If either drifts, the test taps the wrong button, or it passes while the visible row shows something else. The PvE combat tests are moving the same way: they take the colour from `Host.Show()` with a regex over the sigil images. So here I do the same. I match the first `image Canvas/Symbols/...: <name>` line and use the captured word as the button name, and I drop the table.

One edge case is that the regex assumes the Symbols images list in on-screen order and that the image name equals the button name under `SigilButtons/<set>/`. That still needs checking against the PvP scene. After each tap the row may not refresh at once. Without a pause, `Next` could read a stale symbol, so `TapRight` adds a "wait 0.1" after every tap. The existing PvP facts using `TapRight` should keep passing unchanged.